This constructor compares s_obj.InstrType against bare numbers (64, 65, 121, 122) to find ASCII/Binary conversion and PACK/UNPACK instructions. Readers can't tell what those numbers mean. The checks should name the instruction types they test, and behaviour should stay exactly the same.

Right now the constructor does three things based on the raw instruction type. For types 64 and 65 it copies Constant_String into strConstantRegA. For type 64 it also forces _intAddressTypeRegA and _intConstantA to 1. For types 121 and 122 it sets _byteordervalue to 0. The comments give the numbers and name only PACK and UNPACK. I'll switch each comparison to a cast of the matching InstructionType member: ASCII_Conversion, Binary_Conversion, PACK and UNPACK. That is the same pattern the other files now follow with AnimationType and DataTypeFlag. I'm not changing InstrType itself to the enum type, because the field is an int and other code probably relies on that. Keeping the cast limits the change to readability.

The risk is a mismatch between an enum member and its number. I need to check that ASCII_Conversion is 64, Binary_Conversion is 65, PACK is 121 and UNPACK is 122. The comments that say "raw type 64" should probably be reworded too. A test should build objects with each of these four types and with one unrelated type. It should then check strConstantRegA, the operand-A address type and constant flag, and the byte order all come out unchanged.